F2UText has no automated coverage. Sprites and atlases are exercised against generated media, but nothing checks how text is laid out. That covers bitmap-font glyph placement and kerning, wrapping into lines, style-sheet colours, letter spacing, the drop shadow, anchoring, and loading a dynamic TTF font from a text binary. A regression in any of these would go unnoticed until someone saw broken text in a scene. I want a test that builds a small bitmap font and a text binary on the fly, renders text through the real pipeline, and checks glyph positions, line count, colours and the absence of engine exceptions.

The test file already has a Media helper that writes generated assets through Write, builds PNGs with Png and packs binaries with Bin. Existing fixtures cover atlases and animations, and F2USpriteTests uses them to drive real readers. Text has nothing similar yet. F2UText needs a font asset in a specific layout under f2u/fonts, and there is no way to produce one in a test. So the first thing I need is a fixture builder for a BMFont v3 binary, alongside the .mat and .png files the font loader probably expects next to it.

I'll write the builder directly in the BMFont block format. The header is 'B','M','F',3. Block 1 is info, sized 14 plus the null-terminated name. Block 2 is common, sized 15, with lineHeight 60, base 50, a 256×64 scale and one page. Block 3 holds the page name. Block 4 holds chars at 20 bytes each. Block 5 holds kerning pairs at 10 bytes each. Callers pass flat triples: {id, width, xadvance} for chars and {first, second, amount} for kerning. That keeps the call site short, and Bin does the packing. The .mat can be empty, and the .png only has to match the declared 256×64 page. I'd rather hand-encode the binary than add a checked-in font file, because the exact advances and the kerning value have to stay visible in the test.

The main scenario loads Sans_18 with 'A' and 'V' at advance 30, a zero-width space, and an A→V kerning of -6. It applies the "title" style and sets "AV AV". The assertions then pin several things. The font name resolves to "Sans18"; how the underscore disappears is unclear and still needs a look in the style sheet or font lookup. The text wraps into two lines. The first quad's x for each glyph matches the expected positions relative to a -0.15 left edge: kerning pulls V in to 24 px on the first line, and the second line starts with the space, so its A sits at 30 px. The mesh colours include both the style's red and white. I compare with a small FloatComparer at a 1e-4 tolerance, because the positions go through PIXEL_TO_WORLD_SIZE.

Next I turn kerning off, add 3 px of letter spacing, enable a black shadow and switch the anchor to UpperRight. The vertex buffer should then hold shadow quads first and text quads after, so I check the text quads from index 5 against right-aligned positions measured from 0.15. The first shadow quad should sit 0.01 to the right of its text quad, and black should appear among the colours. This covers the order in which the shadow and text geometry are emitted, which is easy to break.

The second scenario covers the other entry point. It writes an empty Serif.ttf and a text binary with the 137 'F' 'P' 'S' header, a 300×60 box, the string "AA AA" and the font name "Serif". It then reads it through F2UTextBinaryReader.ReadTextFromPath and calls UpdateText. I check that FontType becomes DynamicFont, that Size.x comes out at 1.002, and that five glyph quads are produced. Whether an empty TTF actually yields usable glyphs depends on the engine stub, so that probably needs checking when the test first runs.

The test finishes by asserting that Engine.Exceptions is empty, matching the sprite tests. No production code changes here. The fixture and the test class sit in this file next to the existing Media helpers and F2USpriteTests.